The picture-check runs for emails and for letters (Schreiben) do not say which reports contain pictures. The output should name each affected report by its Gu number together with its picture count, and the number of affected reports should be counted. In the letter check, a report's letters also seem to be counted more than once when several consecutive entries belong to the same report, which inflates the totals. Finally, when the database connection cannot be opened, the check and delete runs should fail through their normal error handling instead of escaping it.

In the email check, the loop walks the email texts and adds up pictures into countPicturesPerGu, but nothing is printed per report and guNummern is never incremented there. So the summary cannot say how many reports are affected or which ones. The letter check has the same gap. I want to add a step after the per-report inner work in both loops. When countPicturesPerGu is greater than zero, it increments guNummern and writes a line through SetText with the Gu number and the count. The email variant says "Anzahl Bilder in Emails" and uses emailText.GuNummer. The letter variant says "Anzahl Bilder in Schreiben" and uses longTextData.GuNummer. I put it before the _userCancel check so a report that has just been counted is still reported when the user cancels right after it.

For this to report one report at a time, countPicturesPerGu has to be reset for each report. I expect that happens where it is declared or initialised in the loop, but I still need to confirm that. If it is not reset, every later report would carry the earlier counts and the guNummern tally would be wrong.

The letter path has a real double-counting problem. For each entry in longTextDataList it calls longTextDataLoader.Load(longTextGuData.Gu_Id, LongTextKennzeichen.Schreiben) and adds the pictures of all letters of that report. If the list holds several entries with the same Gu_Id, the same letters are loaded and counted again for each one. I will only process the letters when i is 0 or when longTextDataList[i - 1].Gu_Id differs from the current Gu_Id. This only works if entries of the same report are next to each other, so the list is probably ordered by Gu_Id. I need to check the query that fills it. A HashSet of seen ids would not depend on ordering. However, comparing with the previous element is cheaper and matches how the list is walked.

The other part concerns the six check and delete methods: CheckLongText, DeleteLongText, and the Restwert and Vermarktung chronik variants. Each one calls sqlEngine.Connect before its try block. If Connect throws, the exception skips whatever handling the method has in its catch, and the finally block never runs. I will move Connect inside the try. The finally block already guards Disconnect with sqlEngine.IsConnected, so a failed connect does not cause a second error there. In CheckLongText I also reword the comment in the finally block, which still says the connection is made before the try. There is a catch: _logging is created only after the connection succeeds. If a catch block logs through _logging, it may run while _logging is null or still set from an earlier run. I need to check the catch blocks for that.

I considered keeping Connect outside the try and wrapping only it. That would mean separate error handling in six places. Moving the call in reuses what already exists.

Tests should check four things. A report with pictures in two emails produces one line with the combined count, and guNummern grows by one. A report without pictures produces no line. In the letter check, two consecutive entries with the same Gu_Id count the letters only once, while entries with different Gu_Ids each count their own. A connection failure ends up in the method's error handling and does not try to disconnect.